The recharge order detail table definition, RechargeOrderDtTd, is declared as a full static class in two separate files in the same namespace, so the project cannot build while both are present. The two declarations also overlap: the key columns PRV_ID, ROM_TRANID, ROM_SEQNBR and ROD_SEQNBR appear in both, with different type descriptions. Column types are also written three ways across the table definitions. I want a single logical definition of this table that compiles, declares each column once, and uses the same column type vocabulary as the other table definitions.

Right now two files each declare `public static class RechargeOrderDtTd` in CYREVIA.Mercury.DataObjects.TableDefinitions. One holds the RodStatus enum, the full list of private DataField members from PRV_ID through RDT_ID, and the key order notes. The other holds product-related fields such as ROD_PRODUCT, ROD_COMPONENTCODE and ROD_PENALTYORCHARGE. It also holds its own TableName returning "RECHARGEORDERDT", public accessors for the four key fields, and private gPRV_ID, gROM_TRANID, gROM_SEQNBR and gROD_SEQNBR built with DataFieldType.Integer. Two non-partial declarations of one type are a compile error, and the duplicate private fields would collide even if they were merged.

I will make both declarations `partial` so the compiler merges them into one type. This keeps the existing split: the core columns and the product columns each stay in their own file. The alternative is folding everything into one file. That would mean moving the product fields and their accessors around for no gain. Once the class is partial, every member name must be unique across both halves. So I delete the second file's copies of the four key fields, their accessors, and its TableName. This file then owns them. I still need to check that this half actually exposes TableName and the _PRV_ID, _ROM_TRANID, _ROM_SEQNBR and _ROD_SEQNBR accessors under the same names. Callers probably use those names, so if they are missing here the build breaks somewhere else instead.

The second problem is the type vocabulary. This file builds its fields with DataField.NumberType and DataField.CharType. Another table definition uses TypeDbData.Char and TypeDbData.DateTime, and the product half already uses the DataFieldType enum. I am moving this file onto DataFieldType throughout. NumberType becomes Number, and CharType becomes String, which applies to ROD_RECTYPE. The hotlist and card usage definitions get the same treatment, so all three spellings collapse into one. Whether the old constants on DataField and the TypeDbData type can then be deleted depends on whether anything else still references them. That needs a search of the project.

The risky edge is the key columns. The copies I am dropping were typed DataFieldType.Integer, and their comment says the Integer type is cast to an item type when values are bound. The surviving copies here become DataFieldType.Number. So PRV_ID, ROM_TRANID, ROM_SEQNBR and ROD_SEQNBR may bind differently than before. I need to read how Number is bound, compared with Integer, before I accept that. The same goes for ROD_SEQNBR, which the dropped comment says is generated as max + 1 within an order. The insert path must still read and compare it correctly as a Number.

I should also keep RodStatus intact. Its members carry explicit numbers with 9 unassigned, and ROD_STATUS is described as the same kind of numeric value. Moving ROD_STATUS to DataFieldType.Number keeps that pairing. Any handling that casts raw values to RodStatus still has the gap at 9, and I am not touching that here.

For testing, the first check is that the project builds with both partial halves present. A test should then confirm that each of the four key accessors, plus a product accessor such as _ROD_PRODUCT, returns a field with the expected column name. It should also pin the DataFieldType of the key columns and of ROD_RECTYPE, so that a silent type change in binding is caught. A round-trip insert and update on a detail row, matched on all four key columns, would show that values still bind as they did.